The HTTP server protocol class still refers to the old shared library, AccVbLib. It uses it for the line defragmenter, for adding a trailing backslash to the root directory, for reading files and for logging. The rest of the project is moving to MideViaLib, so once the old reference is gone this class will no longer build. It should use MideViaLib in the same way as the SMTP client and mirror server classes. Its construction should also match those classes, with the status slot, the incoming-data handler and the line defragmenter set up in one place.

Right now cRcpSvrHttp declares m_oDefragLines as AccVbLib.cDefragLines. Its public constructor calls AccVbLib.AccVb_AddBackslash on the root directory so that request paths can be appended to it. File serving goes through AccVbLib.AccVb_FileRead, and the navigation, "data sent" and SendHttpStatus messages are logged through AccVbLib.LogMgr.LogMsg. The sibling classes are being switched to MideViaLib, with the Ralvibex/AccVb prefixes becoming MideVia_. That leaves this file as one of the last places tied to the old library. The fix is a straight rename to MideViaLib.cDefragLines, MideVia_AddBackslash, MideVia_FileRead and MideViaLib.LogMgr. I keep the fully qualified style the file already uses instead of adding an Imports. That keeps the change local and avoids clashes with any names the file may already import.

The SMTP client and mirror server now each set up their common state in a parameterless constructor. Each one calls MyBase.New, records m_iMyStatusIdx as the current p_losStatus count, adds "Idle" and wires the event handlers. I'll give cRcpSvrHttp the same pattern. It gets a Private Sub New() that calls MyBase.New(cnstHttpSvrName, cnstHttpSvrName, True), reserves the status slot, attaches EventhandlerTcpIncomingData to evTcpIncomingData and creates the MideViaLib defragmenter. I make it Private because the HTTP server always needs a root directory, and outside callers should not be able to build one without it. The public New(sHttpRootDir) still needs a look. It probably should chain to Me.New() so the status slot, handler and defragmenter are each set up exactly once. It must not also add its own handler, or incoming data would be handled twice. It also must not append a second status entry.

The edge case to watch is the root path. It must still end up with exactly one trailing backslash whether or not the caller passes one. I'm assuming MideVia_AddBackslash behaves like the old helper, including changing its ByRef argument in place, and I'll check that. I also need to confirm that cDefragLines in MideViaLib still raises the events this class handles through WithEvents.

A test should create the server with a root both with and without a trailing backslash and request a known file. It should check that a "200 OK" status line is sent and that the file content follows. It should also check that p_losStatus gains exactly one entry for the instance, and that a split request line is put back together and handled only once.